The table values have moved to a new common type. PropertyMap and the other table code no longer implement or hold `PdfObject`; they use `Expression2`. The two `GetOrAddSubtable` helpers still take and return dictionaries of `PdfObject`, so they no longer fit the maps they are meant to work on. Both helpers, for `InternedString` keys and for plain string keys, need to work with `Expression2` dictionaries. They must keep the current behaviour: find or create a nested table under a key, and hand back a dictionary whose edits land in the stored table. Code that builds nested tables depends on this.

Both overloads of `GetOrAddSubtable` work the same way. They look the key up. If nothing is there, they create an empty dictionary, store `PropertyMap.FromDictionary` of it under the key, and return it. If something is there and it is not a `PropertyMap`, they throw an `ApplicationException` naming the type. If the map's entries are already a mutable `Dictionary`, they return that object, so callers edit the stored table in place. Otherwise they copy the entries with `ToDictionary`, store a new map over the copy, and return the copy. This only works because `PropertyMap`'s private constructor keeps the dictionary without copying it, and `FromDictionary` is one of its callers.

PropertyMap now implements `Expression2`, and its entries are typed as `IReadOnlyDictionary<string, Expression2>`. That breaks every type in these helpers. The casts of the new map to `PdfObject` do not match, and the `ToDictionary` result no longer has the declared type. The `as Dictionary<string, PdfObject>` test is the worst case. Even if it compiled, it could never match the new entries, so the in-place branch would quietly stop firing and every call would copy. I could wrap or convert between the old and new value types at this boundary. But the rest of the tables are moving to `Expression2` as a whole, and a second value type would only add conversions and a second copy of the data. So I retype the parameter, the return type, the local `v`, the `as` target, and the casts to `Expression2`, and leave the logic alone.

The edge cases stay the same. A non-map value under the key still throws. A map backed by a read-only view is still copied and replaced once. After that, the stored map wraps a real `Dictionary`, so later calls take the fast path. The keying differs between the two overloads: one takes `InternedString` keys and the other plain strings. The returned subtable is always string-keyed. Callers of these helpers, and anything that declares `Dictionary<..., PdfObject>` to pass in, will need the same retyping. Several other files are moving the same way, and the remaining uses of `PdfObject` still need a look.

A test should pin down four things. A missing key yields an empty dictionary that is stored under the key. A second call returns the very same instance. A map built from a read-only source is replaced, and edits to the returned dictionary then show through the stored map. A value under the key that is not a `PropertyMap` throws. All of this should hold for both overloads.